The UI tests for the results entry screen drive the form by calling event handlers directly by name, such as "button13_Click". That skips what a user has to do. The tab page holding the control is never selected, and a button that is hidden or disabled can still be "clicked", so a test can pass even when the user could not reach or press the control. The tests should click controls and menu items by their control names, reaching them the way a user does, and should fail when a control cannot be seen or is disabled.

Today this test file passes handler names to Screen.Click, such as "button13_Click", "button21_Click" and the menu handlers "innleggingAvPuljedataToolStripMenuItem_Click" and "innleggingAvResultaterToolStripMenuItem_Click". Screen.Click then invokes that method through reflection with the form as sender and empty event args. The file also has its own Pick helper for list-view rows. It checks that listView10 has a window handle, since Mono's ListView keeps a selection only once its window exists. Then it clears the selection, selects the row and calls the "listView10_Click" handler. No tab page is selected along the way, and nothing checks visibility or Enabled. So the tests do not prove that the user can actually press these buttons.

I'm changing Screen.Click to take the control's name. For a ToolStripItem it asserts Enabled and calls PerformClick. For a control it first reveals it, which means selecting each enclosing TabPage on its TabControl, asserting the TabControl has a handle so SelectedIndexChanged fires, and asserting the control is seen and enabled. Then it raises the control's own OnClick. Going through OnClick rather than the named handler means the real event wiring is exercised. It also lets radio buttons and check boxes update their state as a real click would. "Seen" can't rely on Control.Visible, because the form is never shown in tests. Instead it reads the internal visibility flag up the parent chain and treats an unselected tab page as hidden.

The local Pick helper becomes redundant. A shared Screen.Pick reveals the list, keeps the handle assertion, selects and focuses the row (or sets SelectedIndex for a ListBox), and raises OnClick. So Enter calls Screen.Pick(form, "listView10", refereeRow), and I delete the local Pick. Every Screen.Click call in this file drops its "_Click" suffix. That covers button13, button15 and button21 and both menu items. The other test classes, including the cup table test that had to fire tabControl1_SelectedIndexChanged by hand, get the same treatment. Any remaining handler-name calls still need a look.

One edge case matters. In the tie-break flow, the second press of button13 after setting numericUpDown19 still has to reach a visible, enabled button. The existing assertion on tabControl1.SelectedIndex being 1 after the results menu item still holds. The test should continue to pin the SerieTabell rows, the listView1 contents and the three rows in ListView2 after button15. Now it does so through clicks a user could actually make.